The SDK data manager has no way to turn the device's system language into one of the game's languages. The system may report it as a code like "en" or as a Unity name like "English". Callers need English and Chinese recognised, with an explicit "unsupported" result for anything else, so the game can pick or fall back to a language at startup.

Today WCGSDKDataMgr only holds SDK-side data, such as pay platform lookups that return null when nothing matches. Nothing maps a system language string to BRIDAVEXLanguage, which lives in the SLGGame namespace. So the file needs that using directive. The input comes in two forms: short codes like "en"/"zh", and Unity SystemLanguage names like "English", "Chinese", "ChineseSimplified" and "ChineseTraditional". I normalise with ToLowerInvariant, so case and culture don't matter. I treat null as empty rather than throwing. For Chinese I use a prefix match on "chinese", so both Unity variants map to CN.

Other languages return BRIDAVEXLanguage.NONE rather than null or a default language. This lets callers decide their own fallback. A test should cover "en", "English", "ZH", "ChineseTraditional", null, the empty string, and something like "fr" giving NONE. I should probably check that "zh-CN"-style codes don't need support, because they currently fall through to NONE.